The camera's follow methods, Follow and SmoothFollow, have small bits of clutter: a stray extra semicolon after each target-position assignment, and a roundabout lookup of the target's position in SmoothFollow. Tidy these up so the code reads cleanly, without changing how the camera follows its target.

Follow assigns mTrans.position to targetPos, and SmoothFollow assigns Global.TARGET.transform.position. Both lines end in a doubled semicolon, which compiles as a harmless empty statement but looks like a typo. I drop the extra one in both places. In SmoothFollow, Global.TARGET is probably already a Transform, because nothing else in the project changes alongside this. If so, going through .transform just returns the same Transform through one more property access, so reading Global.TARGET.position directly gives the same value more plainly.

If TARGET turns out to be a GameObject or some other type without a position member, the direct access won't compile. I still need to check its declaration on Global before relying on this. Everything else stays as it is: the y offset of 25, the follow flag, and the coroutine calls. Nothing new needs testing beyond the project building and SmoothFollow still positioning the camera above the target as it does now.